On the logo screen, after the train brakes once it can never roll properly again. Its wheels stay locked even after it goes back to moving, so it slides along instead of rolling. The wheels should lock only while braking and turn freely again whenever the train moves.

The brake routine in LogoTrainManage loops over Wheels and sets rigidbody2D.fixedAngle to true, which locks wheel rotation and acts as the brake. The move routine, PCControlMove, only sets each wheel's velocity to negative speed on x, keeping the current y. Nothing in the class ever sets fixedAngle back to false, and the comment there says so. Once the state has been Stop, every later Move drives wheels that cannot turn.

The simplest fix that fits the existing design is for the move loop to clear fixedAngle on each wheel at the same point where it sets the velocity. Then braking and moving each fully set the wheel state they need, and the order of state changes does not matter. I'll also update the brake comment to say that PCControlMove frees the wheels. A test should drive Stop and then Move and check that every wheel has fixedAngle false and is given the leftward velocity.